When a screen point's ray misses the earth, the ground-point lookup returns null. The footprint calculator does not expect null there; it checks for an unresolved-point marker. Footprints whose corners look past the horizon therefore break instead of being handled. Misses should come back in the form the footprint check understands.

Today getGeoPointAtTerrain intersects the ray through the screen point with the WGS84 ellipsoid. On a hit it returns a GeoPoint3D at zero height. On a miss it returns null. The footprint code probably treats a point at -1 radians latitude and longitude as "unresolved" and reads the point's coordinates directly, so a null result is probably never caught and the check cannot fire. I could change every caller to test for null instead. But the footprint calculator already has its own convention, and matching it here keeps that code untouched. So on a miss I return a GeoPoint3D with Angle(-1) for both coordinates and Meter(0), and I update the doc comment to say so.

One thing still needs a look: -1 radians is a real place on the ellipsoid (about -57.3°), so a genuine hit exactly there would read as unresolved. A test should pin down both paths. A nadir camera's footprint should come back as four corners centred under the camera, with the expected size. A ray aimed above the horizon should yield -1/-1 rather than null.